On the MR7LDP configuration page, a value the user edits inside a setpoint group (for example group 3's CheckTt) never reaches the device. The edit appears to take, but writing the configuration sends the old value. Group setpoints edited in the page's property grid should be kept and written to their place in the device's configuration memory, as any other field is.

Today the Setpoints getter on the group-setpoints structure builds a new array and fills it with a Clone of each stored group on every read. The property grid reads through that getter. When the user drills into a group and changes a field, the change lands on a throwaway copy and the stored _groupSetpoints are never touched, so the configuration that gets written still carries the old values. The fix is to have the getter return the stored array itself. The setter already assigns references, so handing out references is consistent with it. I'll rewrite the comment so nobody brings the cloning back. Callers that counted on getting copies could now change the stored groups by accident. I still need to check how other callers use Setpoints.

For the grid to expand structures into their fields at all, StructBase needs an expandable TypeConverter, RussianExpandableObjectConverter. The test should act as the user does. It opens the form, walks the grid from its root down through Misc, AllGroupSetpointsStruct, Setpoints, [3], CheckTt and C, sets the value 7, writes the configuration and pumps until AllWriteOk fires. Then it decodes the slave's memory from word 0x1000 and checks that group 3's CheckTt.C is 7.